The world UI code fetches the starting world by writing the raw number 111 into every lookup: world image setup, the world and chapter effects, and the chapter region setup in a second file. Nothing says what 111 means. If the starting world's table index ever changes, each copy has to be found and edited by hand, and any copy that gets missed quietly loads the wrong world. The starting world should be defined in one place, with a name that says what it is, and every lookup should use it.

Right now every method that needs the starting world calls Tables.Instance.GetWorld(111). That includes InitializeWorld, the three world and chapter effect routines, ShowChapterRegionEffect and ShowChapterEffect. Most of them then read world.StartChapterIndex to find the first chapter. The chapter-region setup in the other file does the same. Its comment notes that chapter rows run consecutively from StartChapterIndex, so a wrong world index there would throw off every slot. The number is a literal copied into each spot, and nothing ties the copies together.

I want the value to live on TRWorld as a named StartIndex, so the meaning sits next to the world table type, and I'll call TRWorld.StartIndex at each site. I considered adding a private constant in this class, which is the obvious local fix. It wouldn't cover the other file, so I'd end up with two constants that can still drift apart. Putting it on TRWorld gives both files one source. I'm not adding a helper like GetStartWorld either. The calls already go through Tables.Instance.GetWorld, and all that needs a name is the index.

Behaviour shouldn't change, so StartIndex has to equal 111 exactly. It should probably be a compile-time constant whose type matches GetWorld's parameter. I still need to search the project for any remaining 111 that means the world, including ones passed to other calls. Some of those hits may be unrelated numbers, so each one needs checking. A useful test would assert that GetWorld(TRWorld.StartIndex) returns a row and that its StartChapterIndex resolves to a chapter with GetChapter. That catches a bad index early, instead of surfacing later as a missing sprite or a null chapter.